Opening or exporting a case whose file is missing shows an error, but the flow then carries on as if nothing were wrong. Opening still updates the history's last-open time and goes on to handle the file. Exporting still asks for a target folder and tries to copy. Also, when the copy fails, the user first sees the failure and then a "export succeeded — view / close" prompt. After an error the flow should stop, and the success prompt should appear only when the export actually worked.

In both the open and export handlers, the code checks that `file` is non-empty and exists. If it isn't, it calls `DorrevexMessageBox.ShowError`, but nothing leaves the method afterwards. Open then sets `history.LastTime = DateTime.Now` and hands the file to the main window. Export then opens the folder dialog and starts copying. Each of those guards needs an early return right after the error. That is the smallest fix, and it keeps the existing error messages.

The export copy runs in `Task.Factory.StartNew` inside the `ShowLoading` callback. Its catch reports and logs the failure, and it does not rethrow, since task exceptions never reach the outer catch. The question prompt after `ShowLoading` runs no matter how the copy ended. I will add a local flag, set to true only after `CopyCaseFiles` returns, and require it before calling `ShowQuestion`. A captured local is enough here. Rethrowing or returning a value through the loading window would mean changing `ShowLoading`'s contract, which looks heavier than needed.

The flag only works if `ShowLoading` blocks until the window is closed. That is probably true, since the window is closed via `ControlExtension.InvokeEx` at the end of the task, and the prompt already relies on that ordering. I'd still confirm `ShowLoading` is modal. The flag is written on the worker thread and read on the UI thread after the modal loop ends, so the close marshalling should order those two steps.

Tests should cover three cases:
- a missing or empty file on open: one error, `history.LastTime` unchanged
- a missing file on export: no folder dialog
- a failed copy: the error appears and no success prompt follows, while a good copy still offers to open `targetFolder`